The test classes for the panel, recordings and world each carry their own copy of the same "quick" measuring settings: a short world settle, short warm-ups after hooking and after a mode switch, and a limit on excluding frames where the monitor itself was busy. One more class repeats the same text with the launch-recording switch in front. If any of these values needs tuning, every copy has to be found and edited, and they can quietly drift apart. I want one shared definition that all the test classes use, with every test's behaviour unchanged.

Right now PanelTests, RecordingTests and WorldTests each declare a private const string Quick holding the identical "[2 - Measuring]" block: world settle 1 second, warm-up after hooking 1 second, warm-up after mode switch 0.5 seconds, and exclusion of frames where the monitor used more than 50 ms. A fourth class declares its own Quick that puts "[1 - General]\nRecord on launch = false" in front of that same measuring text. The tests pass these strings to game.Cfg, either on their own or joined with other sections such as "[4 - Suite]" or "[5 - Overlay]". The duplication is the whole problem: four literals that have to stay identical by hand.

Every test already creates a Game, so the Game helper class is the natural home for a public const Quick. That puts it where the config is written rather than in some unrelated static holder. I keep the value byte-for-byte as it is now, so the settings each test sees do not change. I make it a const, not a static readonly field, so existing uses such as "..." + Quick + "..." still fold together at compile time and keep working unchanged. I leave the "[1 - General]" record-on-launch line out of the shared value, because several tests build their own General section with other keys such as Run label and Excluded mod GUIDs. If the shared string also held a General header, the config would end up with two General sections.

In PanelTests, RecordingTests and WorldTests I delete the local constant and qualify each use as Game.Quick. That includes Panel's plain game.Cfg(Game.Quick), the concatenations after a "[1 - General]" prefix, and WorldTests' use after NoLaunchRecording. NoLaunchRecording stays where it is. The fourth class keeps its own local Quick, because its tools refuse to run while a launch recording is active. I redefine that Quick as the record-on-launch line followed by Game.Quick, which gives the same text as before. Inside that class the name Quick still resolves to the local constant, so its call sites stay as they are.

Ordering is one thing to check. Game.Quick begins with its section header and has no trailing newline, and every caller today that appends more text already starts it with "\n", so the concatenations produce the same config text as before. No new test is needed. The existing panel, recording, world and tool tests should behave the same, and a compile confirms that no stray reference to the old local name remains in the three classes.